Tidy up the document views in the Protocolo module. Single-use temporaries, a duplicated statement and leftover noise make the code harder to read. Nothing is broken for users. The wanted outcome is leaner code whose behaviour is exactly the same. The metadata ids, the formatted document code and the row headers must all come out as before.

In the save path, the view parses each metadata textbox name into a short local `txtId`. It strips "txt" and "m" from the name, and the local is used once to set `ta.CO_SEQ_METADATA`. The document number works the same way: it goes through `FormataNumeroDocumento` into a local `documento` that is used only once, to set `ViewModel.CodDocumento`. In the row-loading handler, `e.Row.HeaderPresenter.Content = stkPanel` is written twice in a row. The second assignment does nothing new. I'll inline both temporaries and drop the repeated line. The parse expression and the formatting call stay exactly as they are, so a name with no digits still throws from `short.Parse` just as it does now. Reordering or guarding that is out of scope.

The neighbouring views have similar leftovers: a doubled semicolon, an unused `Pages` local, and an `as Hierarquia` cast that is probably redundant if `loadedRow` is already typed that way. That last one needs checking before I touch it. This is all cleanup, so there is nothing new to test. It's enough to confirm the build passes and that saving a document still records the same metadata ids and the same formatted `CodDocumento`.